Test isolation is incomplete: some static state in the ad settings and Firebase analytics code survives from one test to the next. A later test can see a cached ad settings object or an "already initialized" analytics flag. Each game test should start from a clean slate.

The base game-test setup already clears a handful of static fields by reflection. It clears the backing fields for the banner and rewarded video on AdmobAd, and the store controller and extension provider on UI_MARKET. It does not clear the static `instance` on AdmobSettings or the static `firebaseInitialized` flag on JalleLix.GoogleFirebase.DS_Analytics. Because of that, whichever test first loads the settings or starts Firebase leaves state behind. Later tests, such as new showroom tests, may then skip the initialization paths they expect to exercise, and the outcome depends on test order.

I'll reset both fields next to the existing ones. I use the same reflection call with Static | NonPublic binding flags, since the fields are private and nothing public resets them. `instance` goes back to null. `firebaseInitialized` is a bool, so it goes back to false, not null. If either field is later renamed, GetField returns null and setup will throw, which is probably better than failing silently. A test should check that analytics and ad settings initialize again in each test, whatever order the tests run in.